The grid-line pen in the graph drawing code picks its width with a conditional that returns 1 on both branches, so it reads as though the zero axis is thicker when it is not. Clean this up so the code plainly says what it draws.

In the loop that draws the horizontal grid lines, `curIsAxis` is set when the current value is zero. A comment says the zero line is drawn darker than the others. The colour really does depend on that flag: DarkGray for the axis and a light gray (200, 200, 200) for the rest. The pen width uses `curIsAxis ? 1 : 1`, which is always 1. That is dead logic, and it invites a reader to think the axis is meant to be thicker, or that a thicker axis was intended and lost.

I'm only collapsing the width to a plain 1. Rendering stays exactly the same: same colours, dashed style, endpoints and disposal. I could have given the axis a real width of 2 to match the apparent intent, but that would change how the graph looks, and the comment only promises that the axis is darker. Nothing else depends on this expression, so no test is needed beyond checking that the grid still renders the same.